Each time the plot display control is prepared for another run, its layout, time-axis-changed and resize-timer handlers are attached again. After several runs every event fires its handler several times, which repeats the layout and redraw work. Each handler should run exactly once per event, no matter how many runs came before.

WireInEvents is called on every PrepForRun, and the comment there already says so. It subscribes PlotDisplayCtrl_Layout to this.Layout, MainTimeAxis_TimeAxisChanged to TimeAxis.TimeAxisChanged, and mResizeTimer_Tick to mResizeTimer.Tick with +=. It never removes an earlier subscription, so the invocation lists keep growing. One fix would be a flag so the wiring only happens once. But if TimeAxis can be swapped for a different object between runs, a flag would leave the new axis without a handler. That still needs a check.

So I'll unsubscribe each handler right before subscribing it. Removing with a freshly built delegate works because delegate equality compares the target and the method. Removing a handler that was never attached does nothing, so the first run is fine. If TimeAxis does change between runs, the old axis keeps its subscription, which is worth a look. I'll also update the comment. A test should call PrepForRun twice, raise each event, and confirm its handler runs exactly once.